The control screen cannot be opened for a particular scoreboard. Start-up now has to show the intro screen if it is enabled, then open the control screen for the running scoreboard and keep going until the last screen closes. For that, the control screen must come up already tied to that scoreboard. Its clocks, scores, timeouts, period, penalty lists, button states, logos and team names should show the live values from the first moment, just as the display screens do. Otherwise the operator's main window starts empty or out of step with what the audience sees.

The control screen already owns a large set of pieces: the main clock and shot clock time handlers, number handlers for the two scores, the two timeouts-left values and the period, and many boolean watchers for whether each start, stop and reset may be used. Its teardown code sets the clock and scoreboard properties to null so their setters detach the form's handlers. What is missing is a constructor that takes a WaterPoloScoreboardPro and builds all of this against it. The scoreboard's new start-up code calls new frmControlScreen(this), so that constructor has to exist and leave the form ready to show.

I will follow the order the display screens use. First I attach the form's own event handlers and create every handler and watcher. Then InitializeComponent runs. Only after that do I bind to the scoreboard. The order matters because the designer code can raise events such as SizeChanged, and the handlers for those may touch the fields. Creating the fields first means they are never null. I set m_Constructed at the very end so that handlers firing during construction can tell the form is not finished, as they probably already check.

Once the designer controls exist, I store the scoreboard and register the form with RegisterWeakReference. I also set up Stretch and RedrawCover on the form itself. Their signatures take references, so I pass locals. The LEDs are properties, so they also go to AddLEDTime and AddLEDNumber by reference through locals.

The main clock is the one value that does not have a single source. I give the source selector three options. Period Time has its controller, so the operator can edit it. Timeout has no controller. Time of Day has no controller and no backing time. I then point the selector at the scoreboard's MainClockSource, and the SetMainClockSource callback switches the main clock handler. Because Timeout and Time of Day pass no controller, the main clock cannot be edited while it shows either of them, which is what I want. The shot clock, scores, timeouts and period each get their formatted source and their controller directly. I capture the shot clock time and refresh its running display straight away. I hand the two penalty-list controls their team's controller.

Next I connect each watcher to its scoreboard source: created-by, the can-start/stop/reset sources for the clocks, the can-toggle-time-of-day and can-show-scoreboard sources, and the timeout type. Four file-option appliers tie the scoreboard logo to both logo boxes, one for layouts with the shot clock and one without, and each team logo to its picture box. Two text auto-sizers keep the team names and the value captions fitting their labels. ApplyOptions runs last, when everything it may read already exists.

A test should construct the screen for a scoreboard and check several things. The LEDs should show its current scores, period, timeouts left and times. The main clock should follow a change of MainClockSource and become read-only on Timeout and Time of Day. Button enablement should track the watchers. The logos should load from the options. Closing and disposing the form should leave no handlers attached to the scoreboard. Another check is that designer-time events raised before the constructor finishes do not throw.